In the scene the test harness builds, some labels start out blank, while in the real game they start with words. The game's scripts only write these labels when something changes, so a fresh run shows them empty. That also throws off text built from them: the fighter's buy button reads "Hire 12 gp" instead of "LvlUp x1\nFor 12 gp". The harness should start these labels with the game's first words, so tests see what players see.

Today `Make` creates each object with the component types it is given and nothing more. A `Text` made this way starts with an empty string. For the level-up multiple button's label, the encouragement button's "Text" child and the show-gold-as button's "Text" child, the scripts probably write the text only on a toggle or change. Until then they keep whatever the scene gave them, which here is nothing. The buy-button text probably takes its "LvlUp x1" prefix from the level-up multiple label, so an empty label leaves it falling back to the "Hire" wording. The tests in the menu and guild suites should expect "LvlUp x1\nFor 12 gp" for Fighter_Group/Buy_Text and still no unexpected output.

`Make` takes a params list of component types, so adding a starting-text argument to it would be awkward. Instead I'll add a small helper that takes the made object and the words, sets `GetComponent<Text>().text`, and returns the object. Calls can then wrap `Make` inline, and the assignment to `game.LevelUpMultipleButtonText` keeps working. The helper assumes a `Text` is present, so I'll only use it on objects made with `text`. Alongside this, `Player.Step` should load a requested level before sending Update, so the new level's Start runs first. With that order, the guild test no longer needs its extra step before checking the gold total.